The hardware tree code in this controller uses local variable names that mislead readers. In the key-property lookup, the result is called `pv` and the loop variable `pv1`. In the tree builder, the root container is called `hardwareSettings`. In the property-item loop, the category collection is called `pci` and each item `pci1`. Anyone reading these methods has to work out by hand which name is the collection and which is the element. I want these locals renamed so each name says what it holds. Behaviour, signatures and output must stay exactly as they are. This is a readability cleanup only.

In `GetCategoryKeyPropertyValue`, a variable `pv` starts as null. The method iterates the `PropertyCategoryItem` with a loop variable `pv1`. When `AssetPropertyDefinition.IsPropertyComponentDefinitionKey` is true, it assigns that value to `pv`, breaks, and returns `pv`, or null if nothing matched. The code is correct, but the result and the element read almost the same. I'll call the result `keyValue` and the loop variable `pv`. That way `pv` keeps its usual meaning of a single PropertyValue, as it already has further down in the builder.

In the method that builds the hardware tree, a `HardwareTreeNode` named `hardwareSettings` is created, passed to `BuildTree` for each parentless, visible component, and returned. It is really the root of the tree, so `rootNode` describes it. This has to change in three places: the declaration, the `BuildTree` call and the return.

In the property-definition branch, `propertySnapShot[...ComponentDefinition.Name]` is stored in `pci`, and its items are iterated as `pci1`. The type name `PropertyCategoryItem` and the earlier method's parameter use `pci` for a single item, so the current naming is backwards. I'll rename the collection to `category` and the element to `pci`. The uses follow: the `ContainsProperty` guard, the indexer and the `pv` assignment. I have to update every reference consistently. The risk with swapping names is leaving an old reference that still compiles but now points at the other variable. Because `pci` moves from the collection to the element, I'll check each occurrence in that block by hand.

A cleaner alternative would be LINQ's `FirstOrDefault` in the key lookup. That changes structure, though, not just naming, and I want a pure rename with no behaviour risk. The similar `progess` typo in the merge-progress actions elsewhere gets the same naming fix alongside this. No new tests are needed. Existing coverage of the hardware tree, if any, should produce identical output. A useful check is that the key lookup still returns null when no property is flagged as key, and that items lacking a description are still skipped.